The gamepad TASK key on the platform SDK does nothing useful today. It taps TaskCell.Instance, a row the quest tracker never fills. Pressing TASK should act like clicking the tracked quest row in the tracker, so the player walks to or talks with the quest's NPC.

In SDKInterface.OnPress, the TASK case calls TaskCell.Instance.onClick() when TaskCell.Instance is set. The quest tracker's rows are TaskCell2, not TaskCell. So in the real game the key probably hits nothing, or hits a stale cell. The current SDK test hides this. It builds a bare TaskCell, hooks onSelect, presses TASK together with TALK, EXP and SKILL, and asserts that the cell was tapped. That test only proves the wiring to a class the UI does not use. I'll give TaskCell2 a static Instance that returns the first TaskCell2 under TaskPanel.instance, or null when there is no panel. Then TASK calls onClick(null) on it, the same path a real row click takes. I prefer finding the row from the live panel over keeping a static field, because a static field can outlast the panel.

I'll drop the TaskCell part of the combined SDK test and keep its TALK, EXP and SKILL checks. In its place, a TaskTests case should load a task list, wait for the TaskPanel rows, and press TASK. It should then pin down the player's target and the NPC_TALK action. I'll also update TaskCell's doc comment to match.